The recommended-trains message gives the 250 Mbbl/day maximum pump capacity in the default mass flow unit. A pump throughput is a liquid volume, so the figure is wrong or meaningless. The message should give the limit in the user's default liquid volume flow unit.

Right now the code takes the target unit from the default unit of the MassFlow category. It then calls CoreUnitDatabase.Convert with the LiquidVolumeFlow category, the source unit Liquid_volume_flow_Barrels_per_day, and MAXPUMPCAPACITY. The target unit ID therefore belongs to a different category from the one the conversion runs in. At best that produces a mislabelled number, and at worst the conversion fails. The nearby comment also says the value is converted into the mass flow default unit, which does not fit a capacity stated in barrels per day.

I will look up the default unit of the liquid volume flow category and fix the comment to match. I will do the lookup through QUnitCategoryID rather than CoreUnitCategoryID, in line with the wider move to QUnitCategoryID-keyed GetQUnitCategory calls; other callers now reach the core category through CoreCategoryID. Hard-coding bbl/day is the other option, but the message should follow the user's unit settings. The Convert call itself can keep using CoreUnitCategoryID.LiquidVolumeFlow. I should still check that MAXPUMPCAPACITY is held in barrels per day, as the source unit in that call assumes. A test should switch the default liquid volume flow unit between two units and check that the rounded recommendTrainString changes by the expected factor.